The main window only finds its data folder (help, messages, report, templates, splash images) when the program is launched as its own executable. When it is hosted some other way, such as by a test runner, it looks in the host's folder and fails. Several menu commands are also broken. Edit > Delete does nothing, Edit > Undo ("Annuler") has no action, and F1 does not open the help. Renaming the project opens a non-modal child window whose answer is read before the user has replied. All of these should behave as users expect.

The form keeps a static _startupPath initialised from Application.StartupPath, but nothing uses it. Every language branch builds its help, message, report and template paths straight from Application.StartupPath. So does the splash block's PDF link and bitmap path. Application.StartupPath is the folder of the process executable. When the assembly is loaded by something else, for example an xunit host that creates the main window so the labels get loaded, that folder is the host's, and data/ or data_pt/ is not there. AppDomain.CurrentDomain.BaseDirectory points at the folder the application's assemblies are resolved from, so I switch _startupPath to that. I route every path through the one field so there is a single place to change. BaseDirectory usually ends with a separator, and the code appends "/data/...", so I trim any trailing '/' or '\\'. That keeps the result free of doubled separators and matches the shape the old value had. I prefer this to passing a path into the constructor, because callers such as the tests just use new Morphol() and should get correct paths with no extra setup.

The Edit menu leans on SendKeys to drive whichever control has focus. menuItemFileDel_Click sends an empty string, which does nothing, so it should send {DEL}. menuItemCancel is built in InitializeComponent with the text "&Annuler" but has no Click handler. I add one that sends ^z and wire it next to the other menu setup, following the pattern the cut/copy/paste items probably already use. I also give menuItemHelpHelp the F1 shortcut. Its existing click handler already opens the help, so nothing else is needed there.

The project-name command is the subtle part. The handler sets diagProjectName.MdiParent = this and calls Show(), then tests DialogResult right away. A non-modal Show() returns at once, so DialogResult is still None and the "save changes" branch after it never runs when the command is used. To hide that, the dialog checks MdiParent != null in buttonOk_Click and writes ProjectName on the project itself. That is why it keeps a _project field. I want the usual modal flow instead: call ShowDialog(), and apply the result only when the answer is OK. The dialog then becomes a plain input form. It drops the _project field and the MdiParent branch, and it also drops buttonCancel_Click, because giving buttonCancel a DialogResult of Cancel closes a modal form on its own. The constructor still takes the project, so existing callers compile. What still needs a look is the code in the main form's OK branch. It must actually copy InputText into the project name, since the dialog no longer does that.

There are two edge cases. An empty name still hits the error message and an early return in buttonOk_Click, so DialogResult is never set and the modal dialog stays open, which is right. Pressing Escape or Cancel gives Cancel, and the caller skips saving. The comment next to the call is now inaccurate, but it does no harm.

Alongside this, the generated "Other" hypothesis labels need a space before the parenthesis so that saved projects read "Other (Energy price)". The tip dialog also needs more room for its text. Both are small changes in neighbouring files.

Tests should construct the main window from a test host and open a sample project from BaseDirectory/data. That pins down path resolution and label loading, including that an unknown key comes back unchanged and that "Morphol.Menu.File" resolves to "&File". A save-and-reopen round trip should give an identical description, including the spaced "Other" label. Scenario counts should be checked against hand-computed exclusion and preference numbers.